The resumable download of StreamingAssets.zip has two problems. If the server is unreachable, the button shows nothing, the partial file can be left open, and clicking again does not recover cleanly. If the host ignores the Range header and sends the whole file, it gets appended after the bytes already saved, which corrupts the zip. A failure should show "下载失败", keep the partial file intact for the next click, and a full response should replace the partial file.

When a partial file exists, the coroutine opens it, seeks to its end, and sends a HEAD request for the total length. That request runs outside the try block, so an unreachable host throws out of the method. The FileStream is never closed, and flag is never set. Even when the ranged GET fails inside the try, the catch sets flag to 0 and closes fs. But the Update polling only acts on success, so DW is never cleared and the user sees nothing. I'll move the length lookup into a small helper so the HEAD response is handled in one place. That helper probably needs to not throw when the host is down, and I still need to check that. Update will also get a branch for flag 0 that shows "下载失败" and drops DW, so the next click starts a new attempt.

For the range case, a 200 OK instead of 206 means the body is the entire file. In that case I'll truncate fs to zero and reset saveLen, so the percentage and the bytes on disk start over. The response variable needs to move above the try so the catch can close it, and the catch should log the exception instead of swallowing it.

Tests should pin down four things. With a server that ignores ranges, the installed file must equal the served bytes. With a stopped server, the UI must show the failure. The temp file must be openable exclusively and still be 100000 bytes long. A later click must finish the download to 100%.